The unit type-ahead logic in the input control uses a throwaway variable named `foo` for each unit's text while it matches typed characters against `UnitsListBox` entries. The name hides what the value is. It should be renamed to something descriptive so the matching code reads clearly, with behaviour unchanged.

Two loops walk `UnitsListBox.Items` and cast each `ListBoxItem`'s `Content` to a string called `foo`. The first loop checks whether that string starts with `nextCharacter`, and if so it records `_OldUnits` and seeds `_SuggestionBuffer`. The second loop checks whether the string starts with `_SuggestionBuffer` plus `nextCharacter`, and if so it extends the buffer and selects the item. The logic is fine. The problem is only the name: `foo` says nothing, and anyone reading these prefix comparisons has to work out that it is the unit label. I'll rename it to `unitText` in both loops.

The rename is purely local. It needs no other edits, and every comparison, including the `Length` guards before each `Substring`, stays exactly as it is. I'm deliberately not touching the `as string` cast. If `Content` isn't a string, the cast yields null and `Length` throws. That is a separate concern, and I won't change behaviour in a naming cleanup. Existing type-ahead behaviour should stay unchanged, so any current tests should pass as they are.